The odontogram's same-day restriction check for tooth-surface (local) procedures blocks plans it should not. A restricted procedure code is matched as a text fragment rather than as a whole code, so an unrelated procedure whose code merely appears inside the restricted code is treated as conflicting. Dentists then get warnings or refusals for legitimate same-day work. Only a plan whose procedure code is exactly the restricted one should count, with the provider and date rules unchanged. The arch and half-arch checks behave the same way and should agree.

The validation for surface-level plans walks the restriction rules and, for each one, counts existing OdontoPlanos on the same OdontoLocalCod and the same tooth (Odonto.OdontoCod == plano.OdontoCod) whose start time (PlanoDthrInicioExecucao) or execution time (PlanoDthrExecucao) falls between DthrHjIni and DthrHjFim. Some branches also require the same provider (PsvCod == psv), and others leave that condition out so that any provider's work today counts. Each branch comes as a pair: first the start-time query, then an else-if execution-time query. The procedure filter in every one of them is restr.RtcConjuSmk.Contains(OdontoPlano.SmkCod).

That filter is the problem. RtcConjuSmk is probably a single code held as a string, so Contains is a substring test rather than a membership test. It asks whether the plan's SmkCod appears somewhere inside the restriction's code. A plan with a short code such as "12" would match a restriction on "3125", and the rule then fires for a procedure nobody restricted. Under LINQ to Entities this most likely becomes a LIKE '%…%' pattern, which has the same loose meaning. The intent, a restriction on one specific procedure, is plain equality.

So in each of these queries I will compare restr.RtcConjuSmk == OdontoPlano.SmkCod. The name "Conju" hints at a set of codes, and one alternative would be to split the field and test membership. But that only makes sense if rows store delimited lists. As I read the restriction model, each row probably carries one code, and a set is several rows, which the outer loop over restrictions already handles. I should confirm this against the data before relying on it, because equality would silently stop matching any row that really does hold a list. If that holds, equality is the direct fix. It also lets the database compare the column with a plain equality test instead of a leading-wildcard pattern. I am not going to touch the date bounds, the provider conditions or the if/else-if structure. They are right as they stand, and the bug is only in the code comparison.

There are edge cases to think about. An empty SmkCod on an existing plan currently matches every restriction, because every string contains the empty string. With equality it matches only an empty restriction code, which is the right result. Nulls need a check: equality against a null restriction code may translate differently from the old LIKE, depending on the provider's null semantics. In either case a null code should not block anything. Leading zeros or padding in stored codes would stop matching once the comparison is exact. I should check that both columns share a type and format, for example that neither is char-padded.

The same Contains pattern exists in the arch-level check (OdontoArcadaCod, with item2.RtcConjuSmk) and the half-arch check (OdontoHemiarcoCod, with smk2.RtcConjuSmk, written in method syntax). Those must change in the same way. Otherwise a procedure could pass at one level and be blocked at another for the same reason. I should also search for any other RtcConjuSmk.Contains usages beyond these three validators.

Tests should use restriction codes that contain another valid code as a substring. A plan today on the same surface and tooth with the shorter code must not be blocked, and one with the exact code must be. Both the start-time and execution-time paths should be covered, along with the same-provider and any-provider branches. The tests should also confirm that plans outside DthrHjIni to DthrHjFim, or on another tooth, still never block.